The code that builds UI prefabs keeps several private copies of the same small helpers. Making a row of numbered children ("name0", "name1", …) with a component on each, and setting up a closed overlay or base view, each exist in more than one file under different names. The battle screen builder is one of them, with its own row helper. Its gold and scholar dungeon result windows also repeat the same setup: hidden window, three stars, effect panel. I want one shared version of each helper and no copy-paste. The generated prefabs must come out exactly as they do today.

The battle screen builder has a private static `Row<T>(parent, name, count)`. For each index i it calls `Tree.Make(parent, name + i)` and adds a T with `Tree.Add<T>`. Every numbered row on these screens uses it: skill cast slots, hero thumbnails, result heroes and exp bars, reward icons and labels, stars, phases and phase lines. Other prefab builders have their own copies of the same idea: `Kids` and `Objs` in one, `HeroRow` and `HeroObjects` in another, plus `HeaderOverlay`, `HeaderBase`, `HeroBase` and `HeroOverlay` for view roots. They differ only in name and small extras such as an optional sub-path.

I'm moving these into the shared prefab class next to `View`. That class gets `Overlay<T>`, `BaseView<T>`, `Row<T>` with an optional `sub`, and `Objs`. The local copies here and in the other builders go away. The other builders call the shared names without a prefix, so they are probably parts of the same class. This builder is probably not, so its call sites need `Prefabs.Row`. I could keep a one-line local `Row` that forwards to the shared one, but that leaves the indirection I'm trying to remove, so I qualify each call instead.

Behaviour has to stay exactly the same. With `sub` left null, the shared `Row` builds the path as `path + i`, with the same `Tree.Make` and `Tree.Add<T>` calls as the local one. Child names, counts and component order should therefore not change. I checked each call site's arguments and counts (3 stars, 10 rewards, 5 heroes, 4 phase lines, and so on) and none of them change. Only the owner of the helper does.

The second duplication is inside this file. `GoldResult` and `ScholarResult` both make a named window under the screen and deactivate it before adding the result component. Both then set `rewardStar` from a row of three "star" children, make an "fx" child with a `UIPanel`, and set `fxPanel` and `fxController` from the `FxPanel` and `UIFxController` added there. I'm pulling this into a generic `DungeonResult<T>(screen, name)` that returns the component. Each caller then adds its own extras: the bonus animation arrays for gold, and the scroll view and reward rows for scholar. I considered passing a callback for the extras, but returning the component and letting the caller continue reads more plainly. The statements stay in the same order, so the window is still inactive when the component is added, and any Awake is still deferred. `ScholarResult` used the local `window` afterwards, so it now reads it back from `result.gameObject`.

There are a few other things to check. `Rewards` and the normal result window use "star" rows too, but they go through `Rewards`, not the dungeon helper, and they stay as they are apart from the qualified `Row`. The shared `Objs` takes an `active` flag that defaults to true. That matches `HeroObjects`, but it adds an explicit `SetActive(true)` compared with the old `Objs`, which only made the objects. New objects are already active, so this should make no difference. I should still check for any caller that deactivated them afterwards and expected otherwise. Every former caller of the removed helpers in the other builders needs updating. That is probably more than the hunks I have in mind, so a project-wide search for the old names is needed before building.

A test should build the battle screens and both dungeon result prefabs, then compare their hierarchies with what is generated today. It should check child names and order, components on each node, active state, and the fields set through `Tree.Set`. In particular it should check that `GoldResult` and `ScholarResult` are inactive, each has star0 to star2, and the "fx" child carries `UIPanel`, `FxPanel` and `UIFxController`, all wired to the result. A similar comparison for the mail, attendance, training and hero-manage prefabs would cover the shared `Overlay`, `BaseView` and `Row`.